The Section 0 file format version isn't read from where it actually sits in the record. Its major, minor, revision and build numbers should come from their known position in the header. Right now the reported version can't be trusted, and callers need it to interpret the rest of the file correctly.

`VersionBase.ParseVersionFields` reads four `UInt32` values with `BitConverter` at `MajorOffset`, `MinorOffset`, `RevisionOffset` and `BuildOffset`. `FileFormatVersion` passes only the buffer to the base constructor and never sets those offsets, so they probably keep default values and the parse reads the wrong bytes. The four fields are contiguous, so a single starting position describes them all. I'll add a protected base constructor that chains to the existing buffer-only one and derives the other three offsets at steps of 4. `FileFormatVersion` then passes 20. I'm keeping the buffer-only constructor for any subclass that sets offsets itself, rather than repeating four assignments in every subclass. This fits the other Section 0 work, such as fixing the date and time positions in `RecordStart`.

For edge cases, the buffer must hold at least 36 bytes, or `BitConverter` throws. `BitConverter` also follows the machine's byte order, which is unchanged here. Other version subclasses still need a look to confirm their offsets. A test should fill bytes 20 through 35 with distinct known values and check that each field parses to the right one.